The colour helpers in Class11 that resolve theme colours from the account configuration carry opaque numbered names such as smethod_2, smethod_3 and smethod_7. At call sites like the auto-bet button nobody can tell which colour comes back. Give these helpers names that say which setting they read, so UI code is readable and the right colour gets picked.

Each of these static Class11 methods starts from a built-in default, or from a field such as color_2, and replaces it with a value from scaccountData_0.Configuration when that object is not null and the matching string is not empty. The only way to tell them apart is to read the body. smethod_2 reads BackColor, smethod_3 reads HotColor, smethod_5 reads DefaultFore, smethod_6 reads BeaForeColor and smethod_7 reads BeaHotColor. So I plan to rename them GetBackColor, GetHotColor, GetDefaultFore, GetBeaForeColor and GetBeaHotColor, after the configuration property each one reads.

This is a rename only. The bodies, the defaults and the null and empty checks stay as they are. The comment in GetHotColor that refers to smethod_7 has to point to the new name too. Every caller elsewhere needs updating, for example the Btn_Bets.BackColor ternary that falls back to the back colour. The other callers across the project still need a search, because a stale reference will break the build. I am leaving the methods that return fixed colours such as DarkGreen and Red, and the color_N fields, as they are for now. Nothing new needs a test. A build that passes, plus a check that each caller gets the same colour it got before, is enough.